The codebase still uses the old product name "Lorverio" in its namespaces. The product is now called Adaxes, so the Owner rule file in the business units area should use the Adaxes namespace and imports. It has to match the rest of the code, which is being renamed together with it. Otherwise it will not resolve types or be found where callers expect it.

The Owner rule file declares itself in Daldalio.Lorverio.BusinessUnits. It imports Lorverio namespaces for Interop.Adsi and its BusinessUnits, Permissions and PersistentObjects sub-namespaces, plus Adsi, Adsi.Exceptions, Adsi.Search, Adsi.Utils and Utils. Sibling files are moving to Daldalio.Adaxes at the same time: BusinessUnitQueries, BusinessUnitMembershipRules and the access-token code. Once they move, these old usings name namespaces that probably no longer exist, and the class sits in a namespace nothing else uses. So I change the namespace declaration and each using to the Adaxes prefix and keep the rest of the path the same. I keep the body as it is; the only other edit would be a fully qualified Lorverio reference, which I still need to look for.

Namespace aliases or type forwarding would keep the old name around and leave a split state, so a straight rename is better. Other files have more to change than imports. The persistence constant becomes AdaxesPersistenceNamespace, and the access-token code has an xml namespace string and an ADSI provider string to update. I must check that nothing in this file uses such constants under their old names. A clean build of the whole assembly is the main check. A test could also confirm that the Owner rule type resolves under Daldalio.Adaxes.BusinessUnits and still serializes into the renamed persistence namespace.